The hero compound screen compares its origin against an enum member name that no longer matches the renamed bag-origin value in HeroCompoundOrginEnum. This breaks the build or the bag flow. Opening and confirming from the bag should close and reopen UI_Bag as before.

When the screen opens, it reads heroCompoundOrgin from objects[0]. If the origin is the bag, it closes UI_Bag. On confirm, it reopens UI_Bag on the HeroPieces tab. UIStory and the other branches work the same way. Both bag checks name HeroCompoundOrginEnum.UiBag. The enum member is now spelled UI_bag, which probably changed alongside other files, so these references must follow. Otherwise the code does not compile, or it compares against a value that no longer exists.

The smallest fix is to point both comparisons at UI_bag and leave the branch logic alone. I could add an alias member instead, but two names for one origin invites drift. I still need to check that every caller opening this screen from the bag passes UI_bag in objects[0], and that no other file still refers to UiBag. A test should open the compound screen with the bag origin and check two things: UI_Bag closes on entry, and confirming reopens it on the HeroPieces tab.